When two tab inserts run at the same time, both can read the same current maximum tab id and try to save the same new id, which produces duplicate ids or a failed insert. Concurrent inserts within one running service must each get a distinct id.

Right now the insert in CdTabCommandService opens a TransactionScope, calls _cdTabDao.getMaxTabId(), and assigns TabId as that value plus one. The existing comment already admits the flaw: under ReadCommitted, a second insert is not blocked from reading the same maximum, so two requests can compute the same id before either commits. Raising the isolation level or taking a table lock would be the database-side fix, but that risks deadlocks and depends on the DAO. A sequence or identity column would mean schema work. The cheapest targeted fix is a static lock object wrapped around the whole transaction scope. That way the read, the insert and the commit all finish before the next insert in this process reads the maximum. I'll update the comment to say the serialisation is per process.

There is a limit to this. Multiple processes or servers writing to the same table can still collide, so that probably still needs a look elsewhere. Holding the lock through the transaction means inserts are serialised and bounded by the transaction timeout, but that cost is acceptable. A test should fire parallel inserts and check that the resulting TabIds are all distinct and consecutive.